The character death and reward update code refers to enum types the project does not define: Face, Alliance, NPC.StateEnum, Challenges, GameStateManager.WordMode, Stats.StatEnum, LootEdit.Flags, LootEdit.WeaponFlags and ParticleEdit.particles.Particles. Because those names do not resolve, the file does not build, and so neither does the game. Every one of these checks should use the values the rest of the codebase already uses for facing, teams, character states, stats, ring flags, weapon flags, word modes, challenges and particle textures. Gameplay must not change.

This file handles death, respawn and rewards. When a character dies it starts the credits word mode for cases 6 and 7. A plain death respawn saves and sets quitGameFrame to 0.1f only when the player is not on a boat, no challenge is active and this is not a fast travel. It turns a boat respawn to face right and plays "ashore". The full death runs only for a standing or ladder character, and it increments the DEATHS Steam stat. The file also spawns a priest ally, raises gold by 10% for a lucky ring and by a further 1.25 for a red weapon, and emits gold particle clouds. Each of these checks except the gold particle texture goes through a typed enum cast, such as (int)Face.Right or (int)NPC.StateEnum.Standing, and those enum types don't exist in the project.

The fix is to replace each reference with what the project already uses, not to add the missing enums. Adding them would create a second source of truth for values that are already defined as int constants. The neighbouring code shows the convention. Facing uses Character.FACE_RIGHT and air state uses Character.STATE_AIR. Stat names are indexed by settings.Stats.DEATHS. Ring checks go through LootEdit.loot.Rings constants such as RING_SALT_SEEK. Incantation flags live on Magic. So I use Character.FACE_RIGHT, Character.TEAM_GOOD_GUYS for the ally team, Stats.DEATHS, Rings.RING_GOLD_FIND for the gold bonus ring, and ProjectTower.player.InvLoot.ELEMENTAL_FIRE for the red weapon flag.

Some values have no named constant that I'm aware of: the credits word mode, the "no challenge" value and the gold particle texture. For these I follow what other code does elsewhere, which writes raw numbers like layer 6 and 7, texture 71 and particleList[5]. The word mode becomes 1, the no-challenge test becomes activeChallenge == 0, and the gold cloud texture becomes 112. Before relying on these numbers I still need to confirm them against how SetWordsMode, the challenge category and the additive texture table are indexed elsewhere. If any is off, the failure is silent.

The state check needs the most care. The old intent was "standing or ladder", and I map that to STATE_GROUND or STATE_HOVER. I need to confirm that hover is really the state characters are in while on a ladder. If it isn't, ladder deaths would fall into the branch that only forces the airborne hit animation and retries the death later, and a player could hang there. The weapon-flag comparison also deserves a look. It reads flags from the Weapon catalog category but compares them against an InvLoot constant, so ELEMENTAL_FIRE has to share the same numbering as the weapon catalog's flags.

Nothing about control flow changes. The boat, challenge and fast-travel conditions keep their shape. The lastHitBy > -1 guards around the gold bonuses and the beast-kill tracking stay as they are. The spawned priest still takes c.loc and c.face, with -1 as its player index. The other files touched at the same time do the same kind of cleanup: the hit and dismemberment code, item use, and the magic particle code. The whole project has to resolve together before any of it is checked.

A test should first pin that the project builds. It should then check behaviour. A standing death with no challenge and no fast travel saves and sets quitGameFrame to 0.1f, and a boat respawn faces right with "ashore". A ladder death takes the full death path. A kill by a wearer of the gold find ring yields 1.10 gold, and 1.10 times 1.25 with a fire weapon. The summoned priest lands on the good team. The DEATHS stat increments once per death. Gold clouds use the same texture as before.